Setting the wizard type to a string that has no entry in the setup URI table throws a KeyNotFoundException. The type and stored string are already changed by then, JsonUri keeps its old value, and the vconf write never happens. An unknown type should instead leave the state consistent and still be persisted.

The setter first resolves the incoming string. In the shown path it falls back to ETC_SETUP and sets WizardType to SetupTypes.None. It then assigns wizardTypeStr and only afterwards indexes SetupURIList with that string. If the string has no entry, the indexer throws. The new type stays half-applied: WizardType and wizardTypeStr are updated, JsonUri is stale, and neither the log line nor SetWizardTypeVconf runs. I want a missing entry to be an ordinary outcome rather than an exception. A try/catch around the indexer would work but is heavier than needed and hides the intent. TryGetValue plainly says that JsonUri becomes null when there is no URI, and then logging and the vconf write always follow.

Callers that read JsonUri probably assumed it was never null after a successful set. They still need a look for null handling. A test should set a type whose string is missing from SetupURIList and check three things: no exception is thrown, JsonUri is null, and the vconf value is written. A known type should still resolve to its URI.